When a window that owns the exception handler component closes, the handler stays subscribed to the application-wide thread exception event. Later errors still pop up that closed window's error dialog, and a second instance reports every error twice. A disposed handler should stop reporting.

Right now the constructor subscribes ErrorHandler to Application.ThreadException. Nothing ever unsubscribes it. Because the event is static, it keeps the component and its owner alive after the form closes. The next unhandled UI-thread exception still reaches the dead instance and opens its dialog. The natural place to undo the subscription is the component's Dispose(bool) override. When disposing is true, I remove a new ThreadExceptionEventHandler built over this.ErrorHandler. Delegate equality matches on target and method, so a fresh delegate removes the one added earlier. After that I call base.Dispose. Disposing twice is harmless, since removing an absent handler does nothing.

The component only cleans up if someone disposes it. The main form's Dispose therefore also has to call ExceptionHandler.Dispose, next to FormOptions and DialogFolder. A test should show an error dialog once, close the form, then raise another thread exception and check that no dialog opens. It should add a temporary no-op subscriber for that second raise, so the test doesn't rely on what happens when no handler is attached.